The save-data setters for the player ID, the worn costume items and the shop purchases store nothing, and nothing can read these values back. Login cannot send the worn costume, the match screen cannot tell the player from the opponent, and the shop cannot see what is owned. These values should persist across sessions and be readable again.

Right now SetID, SetWearedItemID and SetItemPurchased in SaveData have empty bodies, and none of them has a getter. Callers elsewhere need those values back. LoginPhase has to send each worn item per slot in the costume update. MatchReadyPhase has to compare incoming IDs with the local player's ID. The shop state has to check whether every item in a category is bought. I'm backing all three with PlayerPrefs, like the rest of the class probably does, so no new storage layer is needed. The ID is a plain string. Worn items use a key built from the gender and wear position. Purchases use a key per item ID, stored as 1 or 0 because PlayerPrefs has no bool.

The defaults matter on a fresh install. GetID returns an empty string, GetWearedItemID returns 0, and IsItemPurchased returns false. Whether 0 means "nothing worn" still needs a check against the shop item table. The gender enum is joined into the key by its member name, so renaming an enum member would orphan saved data. A test should set and then get each value, check the defaults on empty prefs, and confirm that different gender and slot pairs do not collide.